In the card effect code, the spell-handling branches and the discard step wrap the card in redundant `as Card` casts before calling `Game`, `PlayerWithID`, `Owner`, `RemoveCardFromHand` and `Destroyed`. This clutters the code and hides what kind of object is involved. The ask is to drop the needless casts so these paths read clearly, with behaviour unchanged.

In three effect-application paths, when `card is Spell`, the code looks up the owning player through `(card as Card).Game.PlayerWithID((card as Card).Owner)` and passes `card as Card` to `RemoveCardFromHand`. Later, when `this.discards` is set, it calls `(this.card as Card).Destroyed()` before any positive domination gain is applied. The casts appear unnecessary: the `card` field is probably already declared as `Card`, or as a type that exposes these members, so calling them directly should compile and behave the same. I need to confirm the field's declared type before relying on that. If it were something looser, the `as` would be a real conversion that yields null on mismatch, and removing it would not compile.

I am not switching to a hard cast or pulling the lookup into a helper, because that goes beyond a cleanup. The `is Spell` checks stay, so only spells are removed from hand. A test should confirm that a spell still leaves its owner's hand and that a discarding card is still destroyed with its domination gain credited to the owner.